Aborting an exposure does nothing to the camera that is currently exposing. In the multi-camera loop, cancel is only checked after a camera finishes, so the running exposure always runs to completion. Abort should stop the in-progress camera's exposure right away, both in the all-cameras path and in the single-camera path, so users are not left waiting on an exposure they already cancelled.

Right now, when all cameras are exposed, the loop calls Exposure for each CamLayoutList entry and checks isCancel only after that camera returns. The comment there says the camera in progress still completes. The single-camera path looks up a CameraController by CameraID but keeps it in a local variable. Probably because of this, the abort logic has no handle on whichever controller is exposing, so it can only flag isCancel. It cannot stop the device. A `controller` field seems to exist for this, and the abort path probably uses it, but I still need to check that.

My fix is to assign `controller` before each Exposure call. In the loop, I fetch it from ProjectManager by the current entry's CameraID. In the single path, I reuse the cameraController already fetched. Abort can then reach the live camera through its controller, and isCancel still stops the loop from moving on to the next camera. I'll update the loop comment to match. A test should start a multi-camera exposure, abort it mid-exposure, and check that the active camera's controller receives the stop and that no later camera starts.